The scene builders each keep their own private copies of the same helpers: creating a named child object, creating a panel, and setting a private serialized field by reflection. The copies have already drifted. The kiosk builder's field setter does not look at base classes, but the main-screen one does. I want one shared set of helpers that behaves the same in every builder, so that wiring fields declared on a base class works everywhere.

Today the kiosk builder and the main-screen builder each declare private `Panel`, `Child<T>(parent, name)` and `Set` helpers, and a third builder declares `Panel` and `Child`. The kiosk `Set` calls `GetType().GetField` with NonPublic. That does not reach private fields declared on a base class, so it throws `MissingFieldException` where the main-screen version walks `BaseType` and succeeds. `Scenes` already has a private `Child<T>(parent)` that names the object after the component type. I will make that class the single home for the helpers. `Child` gets an optional name that falls back to the type name and builds on `Panel`. `Set` takes the base-walking form. All three become internal, and each builder pulls them in with `using static Player.Scenes`. This is better than fixing the kiosk copy in place, which would leave three copies free to drift again. I spell the reflection types out in full inside `Scenes` instead of adding usings to that file.

After this, the builders must keep no local helper with the same name, or it would shadow the shared one. Each builder should also drop `System`/`System.Reflection` only where nothing else uses them; the third builder probably still needs its reflection using. A test should set a private field that lives on a base class through `Set` and check the value lands. It should also check that `Child` without a name is named after the type. Because `Child` now goes through `Panel`'s `RectTransform` cast, existing non-UI callers of `Child` in `Scenes` need a check that they still build.